Two bugs in the data provider need fixing. UpdateUFSubSystemSettings reports success based on the row count summed across the whole batch, so the settings rows it deletes and inserts make the result wrong. GetPortalSettingsProfile caches one entry for all users, so one user's settings are returned to whoever reads next. Callers need a truthful success flag and per-user settings.

The update command runs a batch. It updates the definition row first and then deletes and reinserts the settings rows. ExecuteNonQuery returns the total rows affected across all of those statements, so comparing that total to 1 fails when the definition exists and has several settings, and passes in the wrong cases. I don't want to split the batch or make the SQL return a count. Instead I'll subscribe to StatementCompleted and keep only the first RecordCount, which is the definition update, then return whether it equals 1. A missing system ID gives 0 and so false.

In GetPortalSettingsProfile the key comes only from Bridge.GetMisCacheKey(), with no uid. I'll pass it and the uid through CacheKeyManager.BuildCacheKey so each user gets a separate entry, and update the GetMisCacheKey doc to say it is only the key's first part. Tests should assert true for an existing ID and false for an unknown one. They should read two users back to back, without clearing the cache, and check that each gets their own Skin value.